When the startup culture file holds a number that parses as an integer but isn't a valid culture identifier, startup fails with an exception. An unrecognised culture id should instead be ignored: the application keeps the OS culture, and the file is still cleaned up as usual.

Right now the code reads the culture file and checks that the first line parses as an integer. It then sets SameStartupCultureAsOS to false and assigns CultureInfo.GetCultureInfo(cultureId) to SpecificStartupCulture. GetCultureInfo throws ArgumentException for ids it doesn't recognise, so a stale or corrupt value escapes and startup breaks. Because the flag is cleared before the lookup, the flag could also be left false even though no specific culture was set. Also, File.Delete would never run, so the bad file would stay and cause the same failure on the next start.

I'll resolve the culture first, inside a try that catches only ArgumentException, and only touch ComponentManager after the lookup succeeds. Catching ArgumentException and nothing broader keeps other faults visible. A test should write an invalid id such as a negative number and check three things: no exception is thrown, SameStartupCultureAsOS is left as it was, and the file is deleted. A second test with a valid id should still apply that culture.